FileTexture3d loads 3D textures on a background task, but nothing coordinates that task with path changes or disposal on the caller's thread. A load that finishes while the path is being switched, or after the object is disposed, can install a texture that is never released or race with a dispose. Path changes and disposal should reliably stop pending loads and leak nothing.

When the path changes, the code disposes `current`, cancels and disposes `currentTaskCancellationToken`, and clears `currentTask`. Meanwhile the background load calls `LoadTexture3dFromMemory`, checks `cancellationToken.IsCancellationRequested`, and if the token is not set it assigns `current = tex`. Those two sides touch the same fields from different threads with no ordering. The task can pass the cancellation check, the caller can then cancel and dispose `current`, and the task still writes its texture into `current`. That texture belongs to a load that should have been dropped. `Dispose` is worse: it only releases `current` and never cancels the pending task, so a load that completes afterwards stores a texture that nobody will ever free.

I'll add a private lock object. Under it I'll hold the release-and-cancel sequence in the path setter, the check-then-assign in the task, and all of `Dispose`. `Dispose` will also cancel the token. Under the lock, a cancelled task always sees the cancellation and disposes its own `tex` instead of storing it. I won't take the lock around the slow file read or texture creation, because that would block the caller for the whole load. I could swap with Interlocked instead, but the check and the assignment have to happen together, and a lock is simpler. A test should dispose, or change the path, while a load is in flight, and then confirm `current` stays null and the late texture is released.